Parsing OBEX property strings fails when a value carries a "(…)" or "{…}" suffix, for example a volume entry like "x=5(...)". The volume conversion throws on these, and the text taken between the parentheses has the wrong bounds. Both should be extracted correctly so that such entries parse instead of crashing.

In the volume branch, _volume comes from Convert.ToInt32(_prop.Substring(_pos + 1)). That takes everything after the first '=', so a "(…)" or "{…}" suffix goes into the number string and the conversion throws. The existing comment already admits this. The fix is to cut the text at the first '(' or '{' with IndexOfAny, and convert only the part before it. If neither character appears, the text is used as it is. I could parse the number with a regex or TryParse instead, but truncating keeps the current behaviour of throwing on genuinely bad input and only removes the known suffix case. Whitespace before the bracket should be tolerated by Convert.ToInt32, but that is worth confirming.

Separately, earlier in the method, __temp.Substring(_open, _close) treats _close as a length, and it also includes the '(' itself. It should start at _open + 1 with length _close - _open - 1. The _open < _close guard keeps that length from going negative. An empty "()" gives an empty string. The result _prop is currently unused there, but it should still be correct.

Tests should cover a plain "=5", "=5(x)", "=5{y}", and "()" or "(abc)" for the inner extraction.